When the BW Live role that the RTSP server plug-in watches has its configuration cleared to blank or whitespace, the configuration loader still parses and compares that text as a possible relevant change, which can restart the plug-in. Load itself ignores blank configuration text, so a restart achieves nothing. A blank configuration on the watched role should count as no change, consistent with Load. A test should pin this down so a spurious restart cannot come back.

Today the loader's HasRelevantChanges fetches the fresh BW Live role and compares its SpecificConfiguration against the loaded BwLiveConfig only when that configuration is not null. A whitespace-only string gets past that check and is handed to SerializationHelper.DeserializeFromString. Whatever comes back probably differs from the stored config, or the parse fails, and either way the result disagrees with Load, which reads no blank text. I will guard with string.IsNullOrWhiteSpace instead of the null check so the two paths read the same inputs. I will update the comment to say why. Removal of the watched role stays covered by IsBwLiveRoleAddedOrRemoved, so a missing role still adds nothing here.

In the existing plug-in test, once the plug-in has started with a valid live config, I will set the role's configuration to a single space. Then I will call HasRelevantChanges through reflection with an EntitiesInvalidatedEventArgs naming that role. I expect false. The test already digs the loader out of the startupManager field and the ConfigLoader property to read BwLivePassword. I will pull that lookup into a small LoaderOf helper so both uses share it. HasRelevantChanges is called reflectively by name, so the test depends on it being public. That still needs a check.